The query cache mixes up and duplicates entries. Two concurrent requests for the same query can end up holding different cache objects, so one of them works with an instance that is not the one kept in the cache. Cache keys also collide: for example, type 1 on table 12 hashes like type 11 on table 2, and "[Name] desc" hashes like "Namedesc". Group-by counts fail when a column is written in square brackets. Each distinct query should map to exactly one shared cache entry, and bracketed group-by columns should produce correct counts.

Both lookup paths do the same thing: the paged query with key type 1 and the group-by count with key type 2. Each computes a key with GetKey, calls TryGetValue on the static _Caches dictionary and, on a miss, builds a new QueryCache and adds it. Nothing guards this. According to the existing comment, when two requests miss at the same moment, the second Add throws and the error is ignored. That request then keeps using its own QueryCache, which the dictionary never holds. Whatever the cache learns or refreshes through the stored instance never reaches it, and its own work is lost.

The simplest fix is to take a lock on _Caches around the TryGetValue-and-add step in both methods. The loser of the race then finds the stored entry and uses it. I considered keeping the swallowed exception and re-reading the dictionary afterwards, but that still relies on an exception for normal control flow. Swapping the field's type for a concurrent dictionary would affect every other place that touches _Caches. The cost of the lock is that QueryCache construction now runs while the lock is held. I expect that to be cheap, but I should confirm the constructor does not query the database. I also need to check any other code that reads, removes or expires entries in _Caches, since it should take the same lock to be consistent.

The key problem is in GetKey. It appends type, tableID, the lowercased condition and order, beginIndex, pageSize, the device type and the joined sumFields and groupby with no separators between them, so neighbouring numbers run together. On top of that, the regex strips square brackets and every whitespace character before hashing. That makes "[Name] desc" equal to "Namedesc", and inside conditions it could merge clauses that mean different things. I'll put a '|' between each part and reduce the regex to stripping only '[' and ']'. Brackets are just identifier quoting, so "[Name] desc" and "Name desc" should still share a key. The separator is safe for the numeric parts. A '|' inside a condition could in theory still line up oddly, but each part sits in a fixed position, so that is far less likely than today. Keeping whitespace means "Name  desc" with two spaces gets its own entry. That only costs an extra cache slot, never a wrong result.

For group-by, both count-building loops currently pass the raw GroupBy item to rowCount.GetPropertyToString and write it into countStr. A bracketed column like "[Status]" will probably not match the property name on the returned row. I'll strip leading '[' and trailing ']' first and use the bare name both for the lookup and in the text written to countStr. This does not cover qualified forms such as "t.[Status]", and I can't tell yet whether any callers pass those.

Every existing cache key changes with this. Since the dictionary lives only in memory, that should just mean one cold miss per query after restart.

Tests should check four things. Parallel calls with the same arguments must return the same QueryCache instance. Type 1 with table 12 and type 11 with table 2 must give different keys. "[Name] desc" and "Name desc" must give the same key, while "Namedesc" gives a different one. A group-by on "[Col]" must produce a count string starting with "Col:" followed by the row's value.